The file-size formatter in SelleTro.Redline has a misspelled parameter, pFilseSize, and an unclear local, fmreSize. The public signature carries the typo, so it shows up in IntelliSense and breaks any caller that passes the argument by name with the correct spelling. The local's name gives no hint of its purpose. I want both names cleaned up so the method reads clearly and its parameter is spelled correctly. The formatted output must stay exactly the same: same units, same thresholds, same two-decimal format.

GetFormattedFileSize takes a long and converts it to a double. It picks a unit from the ONE_MEG, ONE_GIG and ONE_TER thresholds, divides by the matching constant, and formats the result with "0.##" plus a unit suffix. Values above zero and below ONE_MEG are divided by ONE_KILOBYTE and shown in KB. The method itself is fine. The problem is naming. The parameter is spelled pFilseSize, and the double holding the scaled value is called fmreSize, which is unclear. Since the parameter is part of the public signature, the typo is visible to every caller.

I'll rename the parameter to pFileSize and the local to dFileSize. The d prefix matches the existing sFileSize, which marks a string, so the pair reads as the double and string forms of the same value. I'm keeping the branch structure, the comparisons and the format strings exactly as they are. That includes the inclusive lower bounds and exclusive upper bounds, and the odd double space in the MB condition. The aim is a pure rename with no change in behaviour. Reworking the unit selection into a loop or a table would be tidier, but it belongs in a separate change.

Renaming a parameter doesn't affect positional callers. It does break any caller using named arguments with pFilseSize: such calls stop compiling. I still need to search the solution for that. The doc comment doesn't mention the parameter name, so it can stay as written. A test should confirm the output hasn't moved: 1536 gives "1.5 KB", 1048576 gives "1 MB", and 500 gives "0.49 KB", all in the current culture. It should also cover values at or below zero, which the summary says produce "0 KB".